When a dialog is raised from a control that is not yet attached to a window, such as a document tab that is still loading, the dialog cannot find an owner window. It should appear over the main application window instead. Otherwise the user may not see it at all.

Right now MacDialogHelper resolves the owner by calling TopLevel.GetTopLevel(ownerVisual) and casting the result to Window. A workspace control that raises a dialog while its tab is still loading is not in the visual tree yet. For such a control that call probably yields null, so we fall into the existing `win == null` fallback branch. The sensible owner in that case is the application's main window. I'll try the visual's own top level as a Window first, and only if that is null fall back to the MainWindow of the IClassicDesktopStyleApplicationLifetime. I'll use null-conditional access throughout, because Application.Current or the lifetime might be absent. The existing null branch still runs when even that yields nothing.

A headless test should open files or create new tabs on the real App and MainWindow. It should check that a dialog raised during loading has the main window as its owner.